The login-flow request names, the one for login and the one for account building, are hardcoded path strings in the constants class. Other request names already come from the shared packet API table. These two should be defined there as well, so all endpoints are named in one place and cannot drift apart.

In DefineBase, SENDTYPE_LOGIN and SENDTYPE_BUILD are literal route strings, "game/login/session" and "game/login/account". SENDTYPE_REQ_GAMETIME already points at PacketBase.ePACKET_API.PACKET_API_SYNC_TIME. If the server routes change, the login strings have to be edited separately from the packet table. That is the inconsistency I want to remove. I'll point SENDTYPE_LOGIN at PACKET_API_ACCOUNT_SIGNIN and SENDTYPE_BUILD at PACKET_API_INIT. Those entries have to exist in ePACKET_API as string constants, not enum members, because a const string initializer needs a compile-time string. PacketBase probably needs the entries added. SENDTYPE_REQ_ACCOUNT_INFO is still a literal, but it is outside the login flow, so I'll leave it for now.

The edge case is that the new entries may hold different values from the old literals. Anything that dispatches on SENDTYPE_LOGIN or SENDTYPE_BUILD, such as handler registration or reply matching, needs a look to confirm it still lines up. A test should check that both constants equal the intended server route strings and that the login handler still receives its reply.